In window mode, the license deactivation page removes the license as soon as it is shown, without asking the user first. A stray click wipes the activation and closes the program. Before anything is deleted, the user should be asked to confirm, using the same key and category text the page already uses. Removal, and the success and error messages that follow, should go through the application's usual controller and message dialogs, not through the registry and licensing objects directly. The console path should remove the license through the same route.

Right now `OnChanged` calls `Activate` straight away, and its own comment says no confirmation is asked. In the window branch, the only gate before `AppHost.GetRegistry().DeleteLicense()` is `AppHost.GetLicensing().IsActivated(...)`, which checks state and does not ask for intent. On success, the message goes through `AppHost.GetLicensing().Deactivate(...)`, then `AppSettings.isInitialized` is set and the program closes. On failure, the text goes to `GetLicensing().Error`. So the user never gets a chance to back out, and the messages go through the licensing object rather than the normal UI dialogs.

I'll replace the gate with `AppStartup.GetErrorLogger().Confirm(...)`, passing the same two arguments, `GetMainKey()` and `GetCurrentCategory()`. I'll route deletion through `AppStartup.GetAppController().RemoveLicense()` in both the console and window branches, so there is a single removal path. Success and failure will be reported with `ShowInfo` and `ShowError` on the same logger. I still need to check that these members exist with these signatures, that `RemoveLicense` returns an empty string on success like `DeleteLicense` does, and that `Confirm` actually shows a prompt and does not simply return true.

The return-value behavior stays as it is. A declined prompt and a failed deletion both still end with Success in window mode, and the console branch still returns Cancelled when the platform check fails. I'm only updating the comments to match. Tests should cover four cases. A declined confirmation leaves the license in place and does not close the program. A confirmed removal with an empty error string shows the info message, sets `isInitialized` and closes the program. A non-empty error string is shown as an error and the program stays open. The console branch calls the controller's removal.